The shield's networked state does not reach clients reliably. Maximum shield, shield remaining, the damage-upgrade flag, whether shields are on, the vessel index and invincibility all need to replicate from server to clients. Only the values that actually changed should be sent. Sprite, invincibility and shield-remaining updates must also run on a host that is its own client. The shield component also needs inspector slots for its shocker effect prefab, static visual and static lights. Without this, clients show stale shield bars, wrong vessel sprites or missing invincibility visuals, and other submarine systems fall out of step.

Right now the shield class marks several fields as synced, and three of them carry hooks. `SyncShieldRemaining` sets `shieldRemaining` and `syncShieldRemaining`. `SetSprites` sets `syncVesselIndex` and then switches on the vessel index to pick sprites. `SetInvincibility` sets `isInvincible` and swaps in `atomiqueInvincibleShields`. Each hook writes the backing field directly. A plain field write never marks anything dirty, so a change made from inside a hook is not picked up for replication. On a host, nothing routes a change through the hook either, so the host's local view can miss the sprite and invincibility updates.

I'll spell the replication out in this class. That matches what is happening in `SubStats`, `MainPowerConsoleSwitchBehavior` and `CannonBehaviour`, where hooks now assign through `Network*` properties. Each synced field gets a property that calls `SetSyncVar` with its own bit: 1u for `maxShieldAmount`, 2u for `syncShieldRemaining`, 4u for `hasShieldDamageUpgrade`, 8u for `shieldsEnabled`, 16u for `syncVesselIndex` and 32u for `isInvincible`. For the three hooked fields, the setter first checks `NetworkServer.localClientActive` and `syncVarHookGuard`. If a local client is active and the guard is not set, it sets the guard, runs the hook and clears the guard. The three hooks then assign through these properties instead of the raw fields. When a hook is entered from a setter, the guard is already set, so it does not call itself again.

`OnSerialize` has two paths. On `forceAll` it writes all six values in a fixed order and returns true. Otherwise it writes the dirty mask once, just before the first dirty field, and then each dirty value. If nothing is dirty, it still writes the mask and returns false. `OnDeserialize` has to mirror this exactly. The initial state reads all six values into the raw fields without running hooks. A delta reads the mask and, for the hooked fields, passes the value through `SyncShieldRemaining`, `SetSprites` or `SetInvincibility` so the visuals update. The vessel index travels as a packed uint32 and is cast back to int on read, so its read and write types must match. Because the initial state skips hooks, a newly joining client gets `syncVesselIndex` but not the `SetSprites` call. I still need to check whether `Start` or `OnStartClient` applies the sprites for that case. `OnStartClient` still assigns `syncVesselIndex` from `LobbyManagerBehavior.selectedVesselIndex` directly, and I'll leave that as it is.

There is one edge case. On a pure client the hooks now go through setters that call `SetSyncVar`. `localClientActive` is false there, so the hook is not re-run. The client-side dirty bit is probably harmless, but I want to confirm that.

Separately, other code expects the shield to hold a submarine reference and three serialized references: a shocker prefab, a static object and static lights. These are probably wired by shocker or EMP behaviour elsewhere. I'll add them now so the prefab can be assigned in the inspector, and check where they are set.

For tests, I'd round-trip the component through `OnSerialize` and `OnDeserialize`. The checks are that every dirty-bit combination reproduces exactly the changed values, that a clean pass writes only the mask and returns false, and that `forceAll` leaves all six fields equal on the receiver. I'd also check that on a host, changing the vessel index or invincibility through the property runs the hook exactly once, and that a delta on a client updates `shieldRemaining` as well as `syncShieldRemaining`.